The emerge-mechanism test builds its powered totem scene by hand. It copies almost the whole totem setup that the totem tests already have: the group, rudder colliders, spot handler, mouth, energy receiver, statue with its side markers, and the ghost hookup. The only real difference is what sits on the launcher, which must be an energized receiver raising an islet with a camera behaviour. The duplicated setup drifts out of step with how a level really holds a totem. That test should reuse the shared setup and change only the launcher.

Today PlaceTotem is private to the totem tests. It builds the group under the first island's custom objects, the totem with mouth and energy receiver, the emerge handler with its left and right character markers, and a launcher. The launcher always gets a plain SEnergyReceiverComponent and an SPuzzleEmerge aimed at the totem group. Then an IOEmergeMechanicLauncher is added, and the ghost is hooked to the totem's conversation start. The other test rebuilds all of this inline so it can give the launcher a powered receiver (has_energy true), an SPuzzleEmerge moving a separate islet, and an SCameraTemplePuzzleBehaviour. I could have made it pass those pieces as separate parameters, but the tests want different kinds of parts, so I'll take an optional Action<GameObject> that fills the launcher instead of the plain receiver and emerge.

I make PlaceTotem internal. When the callback is null, it keeps today's behaviour, so existing totem tests are unchanged. The callback runs before IOEmergeMechanicLauncher is added. The mechanism launcher probably looks up the receiver and the emerge on its own object, so they must already be there; I should check that. The callback also runs inside the same build step, so the islet the caller creates there exists when the function returns. The other test then calls TotemTests.PlaceTotem(1, ...) and keeps only its launcher parts. Its assertions on the islet rising and the ghost still need to pass with the shared setup. One difference: the shared totem sits under the island found by name ("island_intro_01"), not IslandsCreated.Single(). That should be the same island, but it is worth confirming.